The default loading-materials library code no longer builds against the current string resources and units library. It still uses the older names for the localized library titles (roof, ceiling, floor, soffit, wall, attic wall and gable) and for the pressure, length and flexural-rigidity units. Those names have probably been replaced by the resource and unit naming that the neighbouring loading display classes now use. The library should compile again and keep building the same default collections, with the same titles, entries and converted load, spacing and stiffness values as before.

This class builds the system default loading-materials libraries. Each category (roof, ceiling, floor, soffit, wall, attic wall, and gable in the AP path) becomes a MaterialLoadingPropsCollection whose title comes from Strings.Text on a BuildingCodeStrings key such as RoofLoad or FloorLoad. The non-AP placeholders, apart from the empty soffit, wall and attic wall collections in the constructor path, each carry one "Default" entry at 0.028 lbf/ft², converted with PressureMeasurementUnit.PoundsForceSqrFoot. The AP catalogues go through AddDefaultLoadingMaterialPropsInMetric, which converts millimetre spacings, a kPa load and an N·mm² stiffness to internal units.

The cause is naming drift, not a logic fault. The string keys and unit enum members this file uses no longer line up with the names the rest of the loading code is moving to. The display classes are switching to keys with a class-name prefix, such as RegionSnowLoadProps_Region_Name and LoadingCategoryProps_UniformDistributedActionName, and to units such as PressureMeasurementUnit.PoundsPerSquareFeet. The format hints are moving from DisplayFormat.DisplayFormatNumberOnly to DisplayFormat.Value. The library titles follow the same pattern, so FloorLoad becomes LoadingMaterialPropsCollProps_FloorLoadingMaterialsLibName, and so on for each category. For units, PoundsForceSqrFoot becomes PoundsPerSquareFeet, Millimetres becomes Millimeter, KiloPascals becomes KiloPascal, and NewtonMillimetersSquared becomes NewtonMillimeterSquare.

I could instead put the old names back as aliases on the enums, so this file stays as it is. I don't want that. The sibling files are already moving to the new names, and keeping two spellings for the same key or unit invites drift, where one alias could later point somewhere different. I'll update the call sites here in the same way the display classes are updated, and touch nothing else in the construction logic. The fixing methods, restraint edges, spacing methods and the true/false catalogue flag all stay exactly as they are.

I have to assume each renamed unit still means the same thing. PoundsPerSquareFeet must still be pounds-force per square foot, not a mass-based unit. Millimeter, KiloPascal and NewtonMillimeterSquare must scale the same way as their older counterparts. If any of them differs, every default load, spacing and stiffness value would shift silently, because they are all plain floats. The collection titles need the same care. The new keys should resolve to the same displayed text. Other code may match collections by name, and user libraries may have been saved under those names. Whether anything looks collections up by their title text still needs a look.

Everything else in this file uses these names in the same ways. That covers the constructor placeholders, the separate floor, attic wall and soffit fallback branches, and each of the AP catalogue builders. I'll change them all together so the file doesn't end up half on the old names and half on the new ones. Any other files that still refer to the old BuildingCodeStrings keys or unit members will need the same treatment. A project-wide search for the old names before building should catch them.

A test should build both the non-AP and the AP default libraries. It should check that each collection's name equals the resource text for its category key. It should check that the "Default" placeholder load equals the internal value of 0.028 lbf/ft². For one AP catalogue entry it should compare the stored load, spacings and stiffness against values computed independently from the kPa, millimetre and N·mm² inputs, and check that minimum and maximum spacing are not swapped. It should also confirm that the soffit, wall and attic wall placeholders in the constructor path stay empty.